When "with master" is checked, the calibration step accepts any number of inspection points. Master values begin at field 10, so a count above 10 overlaps them and corrupts the result. The user should get a clear error instead and nothing should be processed.

Right now the code reads `intNumberOfMeasurePoints` straight from `Cal_txtInspectionPoints.Text` with `Convert.ToInt32` and does no range check. A count above 30 runs past the 30 table rows and lands in the catch, and any rows already filled keep their new values. When `chkWithMaster` is checked there is a tighter limit. The master values sit starting at field 10, so only 10 measure points fit before them. A count of 11 to 30 never throws. It just reads master fields as measure points, and nothing tells the user.

I'll add an early check right after parsing. If with-master is on and the count is over 10, I show a MessageBox and return before the raw-data read. That way no rows are touched. Exactly 10 must still pass.

I'm deliberately not adding a general upper bound of 30 here. I'll update the comment to say the check only covers the master case. Tests should cover 10 and 11 with master, and 11 without master.